The PostgreSQL provider manifest can't map a Guid to any store type, because GetStoreType throws NotSupportedException. It also turns unbounded or overlong strings into capped varchar instead of PostgreSQL's unbounded text. Guids should get a store type that maps back to Guid, and unbounded strings should map to text so models using them work and keep their full length.

Right now the manifest's GetStoreType has no Guid case, so it throws NotSupportedException. The existing test asserts exactly that. For strings, anything counted as "max" gets a fixed cap instead of an unbounded type. That covers unbounded, a null MaxLength, or a length over 4000 for Unicode and over 8000 for non-Unicode. Non-Unicode becomes varchar(8000) and Unicode is capped at 4000. This silently truncates data that PostgreSQL could hold in text. The fix in the provider is to map Guid to the "uniqueidentifier" store primitive and return "text" with no length whenever isMaxLength is true. Fixed-length non-Unicode strings should use char rather than varchar.

The test currently asserts the Guid throw, so that assertion has to flip. I want it to check the round trip: GetEdmType on the store Guid type should come back as PrimitiveTypeKind.Guid. That way the test doesn't depend on the store name. I also want to pin down that an unbounded string from CreateStringTypeUsage(..., true, false) maps to a store type named "text". The existing MaxLength 100 and double-to-"float" assertions should still hold.